The event box gacha cannot be exercised the way players use it. The test event's box holds only three prizes, so a ten-draw has nothing to run against. We also have no check that a ten-draw opens a result window listing what was drawn, or that the exchange tab reloads afterwards. Without that reload, points earned from the draw would not make exchange items buyable until the screen is reopened. The event box should be large enough for a ten-draw. After such a draw, the result window should list each prize once with its count, and the exchange tab should reflect the new points.

Right now the event box test opens the event main screen for ev_box01 and expects the box gacha tab to show gg_event_box at gb_box1 with three prizes remaining. The reset test buys four tickets and draws three to empty the box. With a box that small I cannot cover the path players use most, a ten-draw, because it would exceed what the box holds. So the fixture's box has to grow. I plan to make it twenty. The test data defining gb_box1 and gb_box2 in the server master probably needs that change, and the existing assertions have to follow it.

Once the box holds twenty, four existing expectations change. The opening check on CEventBoxGacha's mBoxGacha becomes twenty remaining. The reset test needs twenty-one tickets, so one is left after a twenty-draw. That draw should leave 19 event points, since one of the twenty pieces is the main prize rather than points. After the reset, gb_box2 should again show twenty remaining. I am deliberately keeping the same structure for these tests and changing only the counts, so they keep pinning the same refusals: GAC_405 while the main prize is in the box, and GAC_403 on an empty box.

The new scenario is a ten-draw from the screen itself, not through raw requests. That way it covers what the user sees. The box's character chr_gc04 has to be held beforehand, otherwise a join story would play and get in the way; that flow is left to the join story test. I set CEventMain's static mEventID by reflection, because the screen reads it on load. Then I pump frames until the menu is a CEventBoxGacha with its box loaded and no request in flight. Before the draw, the exchange's single item must not be buyable, because there are no points yet. That precondition is what makes the later check mean something.

Next I start _ExecBoxGacha with ten and gb_box1, and wait for Window_Dialog_Box_Gacha_Result to appear under the dialog canvas's SafeArea. The result text should group identical prizes: event points appear once, as "イベントポイント ×" followed by the total count drawn. That count must equal the points the account now holds, and I check it against the account instead of hard-coding a number, since which pieces come out is random. The box should then show ten remaining.

The second half of the need is the refresh. After a draw, every tab should be fetched again, and that includes the exchange list. The exchange item costs two points. Since ten draws from a box whose main prize is only one piece must yield at least two points, I assert that first and then require the item to now be buyable. If the screen refreshed only the box tab, this last assertion would fail. That is exactly the regression I want the test to catch. On failure, the account log goes into the window-existence assertion to make diagnosis easier.